The same Page Inspector helper loader appears in many page classes, but in each one the local holding the looked-up TraceHelpers type has a different, often misleading name. Examples are helperWebPageType, logManagerType and raceHelpersType. The goal is one clear, consistent name everywhere, so the copies read alike and are easy to compare.

Today __PageInspector_LoadHelper calls Type.GetType on the TraceHelpers assembly-qualified name, passing false for both throwOnError and ignoreCase. It returns GetMethod(helperName) when the type resolves and null otherwise. In this file the local is called helperWebPageType, although it holds no web page type. Sibling copies use names such as logManagerType, helperTraceContext, helperFactory, pits and pageInspectorRuntimeCompilerHelperType. Most of these mislead, and one (raceHelpersType) looks like a typo. That makes the near-identical copies harder to diff and review.

I'm renaming the local to helperType in every copy. A shared helper method would remove the duplication, but each page class defines its own private static loader, so consolidating them is a larger structural change. The behavior stays the same: the type string, the flags, the null check and the return values are untouched, and the rename is purely local. Other copies probably still need a look for leftover names. A test only needs to confirm that the loader still returns null when the tracing assembly is missing and returns the method when it is present.